Notification ids come from the current clock tick, so two notifications scheduled back to back within one clock tick can get the same id. One would then overwrite or cancel the other. Every generated id needs to be unique, even for rapid successive calls.

Right now GenerateNotificationId takes DateTime.Now.Ticks, keeps the low 32 bits, casts to int and applies Mathf.Abs. The comment claims that because ticks are 100 ns units, ids taken moments apart still differ. That only holds if the clock really updates at that resolution. DateTime.Now usually advances in much coarser steps, so several calls in a row can read the same tick value and return the same id. The controller has no memory of earlier ids, so nothing catches this.

I'll keep the tick-based value as the starting point, because it probably helps ids stay distinct across app restarts in a way a plain counter starting from zero would not. I'll also store the last id handed out in a new field. If the new candidate is not greater than that, I use last plus one. This makes ids strictly increasing within a session. It also covers the low 32 bits wrapping to a smaller value. I'll update the comment to match. A test should call the method twice in immediate succession and check that the second id is greater than the first.